Command code reports problems to the message log under inconsistent method names: some commands call Error, others AddError, and warnings go through Warning. The message log's reporting calls should have one consistent naming across every command, so readers and new code use a single, predictable way to report errors and warnings.

Right now EditAccountCommand reports a missing account name, an account that cannot be found, and any exception in the run body through MessageLog.Error. Elsewhere the same kind of call appears as MessageLog.AddError in LicenseInfoCommand and as MessageLog.Warning in CommandLineRunner. I'm settling on WriteError and WriteWarning as the single naming for the whole message log surface. I'll rename at every call site rather than keep the old names as aliases, because aliases would let the mixed style creep back in.

In this file only the method name changes. The arguments stay as they are, the early return false in validation stays, and so do the FlushOutput call and early return when the account is missing. The other commands need the same rename, including the calls that take a format argument or an args array. The MessageLog class itself probably needs its methods renamed too, which I still need to check. Any tests that assert on logged errors should confirm the same messages still come out through the renamed calls.